Many view models each read the selected cruise ID straight from device preferences, and every one repeats the same "SelectedCruiseID" key and null default. One shared way of getting the current cruise ID is wanted, so the key and default live in one place and cannot drift apart.

Right now this plot view model's Load queries the Plot table, matching CruiseID, CuttingUnitCode and PlotNumber. It gets the cruise ID by calling Preferences.Get("SelectedCruiseID", (string)null) directly, and that is the only reason the file imports Xamarin.Essentials. The same call is copied into the Sale, Stratum, field-setup, tree-list and tally view models, among others. If someone renames the key or changes the default in one copy and misses another, some screens quietly query a different cruise.

I'll put a protected static CurrentCruiseID property on ViewModelBase. It wraps the same preference read, so behaviour stays the same: the value is read fresh on every access, and it is still null when no cruise is selected. In this file the anonymous-object argument becomes CurrentCruiseID, and the now-unused using goes away. I'm not caching the value in a field, because the user can switch cruises between navigations. A test should check that Plot is loaded for whatever cruise ID is stored when Load runs.